The black/red risk game code is hard to follow because its names say the opposite of what the values mean. The value called "winning odds" is really the loss threshold: a draw below it loses, so 0 forces a win and 10000 forces a loss. In the divide step, the variable called "stake" holds the banked amount and "winSum" holds what stays in play. A small division helper also carries an unneeded temporary and cast. I want the code to read truthfully, so the next person does not "fix" it the wrong way. Game behaviour must not change.

In the risk draw, the variable named winningOdds is set to 0 for WINTEST_WIN and 10000 for WINTEST_LOSS. Otherwise it is 10000 times one minus currentStake over nextWinSum. The player loses when randomNumber is below it. So it is a loss threshold, and the comment already has to apologise for the name. I am renaming it lossOdds and rewording the comment. The comparison, the test-mode values and the formula stay exactly as they are. Adding a "1 minus" to make the old name true would be riskier and buys nothing.

Divide has the same problem. It computes stakeLeftover from GetDivideLeftover. It calls currentStake minus the leftover "stake", but that is the banked amount. It calls the difference "winSum", which is really the leftover that plays on. I am swapping the names so winSum is the banked part and nextStake is what stays in play. The values must land in the same CreateResult positions as before. The banked amount goes second, the in-play amount third, and DeternmineWinSum is computed from the in-play amount. currentStake must still become the leftover. Tracing both versions with the comment's example, 30 banks 20 and plays on with 10 either way. I am leaving the misspelled DeternmineWinSum alone, since renaming it reaches beyond this file.

In the helper, the rest != 0 branch builds an intermediate and casts intermediate/2 to int. I am collapsing that to (nominator - rest)/2. That is only equivalent if nominator and rest are integers. The (int) cast hints they might not be, so I need to check their declared types. If they are floating point, the cast must stay, or the compiler will reject the return anyway. For odd integers, subtracting rest first leaves an even value, so the division is exact in either form.

A test should pin the divide result for an even and an odd stake. It should check both amounts in the result, the nextWinSum, and the new currentStake. It should also confirm that WINTEST_WIN always wins and WINTEST_LOSS always loses.